The serialization path and the sensitive-info stripping routine in the Mailbox code carry small readability problems: a throwaway local that only holds the JSON bytes before returning them, and a one-letter list name `u` for the rebuilt users. Tidy these so the intent reads clearly, with no change in behavior.

Today the serializer optionally runs `ExcludeSensitiveInfo(data)`, then stores `Utils.AsJSONBytes(data)` in a local `bytes` only to return it on the next line. `ExcludeSensitiveInfo` walks `data.GetWindowsUsers()` and builds a list named `u`. For local accounts (`WinAcctLocal`) it adds a fresh `WindowsUserSettings` carrying `onlyUserPass`, and every other user goes in as-is. It then hands that list to `data.SetWindowsUsers`. Nothing is wrong functionally; the names just obscure what the list is.

I'll return the `AsJSONBytes` result directly and rename `u` to `strippedUsers` at its declaration, both `Add` calls and the `SetWindowsUsers` call. This is purely local, so no other code needs touching. I'm keeping the loop structure rather than rewriting it as a projection, to keep the change minimal and reviewable. Existing tests of serialized output, with and without exclusion, should pass byte-for-byte unchanged. That includes the check that local users keep only the stripped credentials and others pass through untouched.